The watchdog code reads awkwardly: the backup-zip lookup spells out an explicit Func delegate cast and an explicit generic type argument on ToList, even though C# infers both. This noise makes the code harder to read and maintain. It should be written in idiomatic, readable form, with behaviour unchanged.

Right now the backup lookup lists the files named after the folder plus "_*.zip" in the folder's parent directory. Each path is wrapped in a FileInfo through a lambda cast to Func<string, FileInfo>, and the result is collected with ToList<FileInfo>(). Neither the cast nor the type argument changes anything, because the compiler infers Select's delegate type from the lambda and ToList's element type from the sequence. All they do is clutter a line that is already long.

I'll drop both so the line reads as a plain Select over new FileInfo(x) followed by ToList(). The resulting List<FileInfo> is the same, so the newest-first sort and the Count check that follow stay untouched. The same cleanup belongs in the related watchdog code. That means the needless intermediate ToList() before Select in the file and directory listings, and the explicit object array passed to string.Format. Since this is purely cosmetic, I need no new test. Any existing tests for finding and rotating backups should keep passing unchanged.